Harpoons misbehave in three cases. A harpoon that hits a tree with no ID anchors as if it hit ground, but the projectile still reports the tree as its target type. A harpoon that hits a player through a child collider, such as a separate body collider, does not treat the player's root as the target. A harpoon stuck in a part that is only a collider of another ship part, like a ram spike, is sent in the ship's resync with the wrong part, or fails. Each case should behave like the simple one, and the harpoon test should cover all three.

The existing test fires the harpoon at the enemy, detaches it, then reloads and hits the island's tree, checking that `lastTargetType` is 2 and that `RpcAttachToTree2` goes out. After that it fires through the second player and checks that the player loses HP and the harpoon does not attach. Last it fires into the ground. Each case gives the harpoon a clean target: a tree with an ID, a player whose own `BoxCollider` is the one hit, and a ship hull.

In `AttachingProjectile`, a tree with `treeID < 0` already falls back to a ground-style attachment. It clears `target`, calls `Affix()` and propagates with null. It leaves `lastTargetType` at 2, though, while the resync switch sends case 1 as a world position with no target. I set `lastTargetType = 1` in that branch so the later sync matches what really happened. For players, the branch is chosen by `target.transform.root.GetComponent<playerHP>()`, but the code after that probably still uses `target`, which can be a child collider with no hp or network identity. Setting `target` to the root object first fixes that for any collider layout. For ship resync, case 0 reads `target.GetComponent<shipPart>()`. If the harpoon hit a sub-collider such as a ram spike, that object has no `shipPart`, or not the right one. `GetRootPart()` gives the owning part, so it is the natural accessor to use. I use it rather than `GetComponentInParent`, because it is meant to resolve the logical part.

For the test, I pull the repeated detach sequence into a local helper. The helper releases and presses starboard fire with a few frames between, then waits for `gun.cloaded`. The tree case becomes its own stage: save `treeID`, set it to -1, fire again from the same spot, and assert the harpoon is pooned, still active, and has `lastTargetType` 1. Then restore the ID so later stages are unaffected. The active check matters because a bad fallback could deactivate the projectile.

For the player case, I disable the second player's own `BoxCollider` and add a child "Body" collider. The harpoon then has to hit the player through a child. The existing assertions on HP loss and no attachment carry the rest.

For the ram case, the warship now also takes `Prefabs.RamBow`. After a detach, I keep placing the host and the enemy, turned 180 degrees, nose to nose at close range until the harpoon is pooned. Re-placing each frame stops drift from spoiling the aim. I assume the enemy's own warship prefab carries the ram and that its spike catches the harpoon; that needs a check when I run it. I count `RpcAttachHarpoon2` sends so far, then call every part's `syncState` with a `BuildableSyncMessage`, as the server's ship resync would. Exactly one new RPC should come out. After skipping the first two arguments, its target object should be the enemy and its part number should equal the `partNum` of the `shipPart` on the enemy's `Ram`. Counting before and taking `Single` after also shows the resync sends the attachment exactly once.

The test still ends by asserting `Engine.Exceptions` is empty. A null-reference from a missing `shipPart` on the spike would show up there even if the RPC checks were somehow skipped.